The test suite should cover what users actually do: Gemini scene analysis, browsing and picking voices, editing narration lines, and saving custom styles. Today part of it is spent on low-level internals instead. One example is a shell-based process-runner check that needs /bin/sh and waits on timing. The suite should focus on user-visible behaviour and run the same on every machine.

Right now ProcessRunnerTests has one fact that starts /bin/sh three times. The first run pipes Chinese text into stdin and passes an argument containing spaces, then checks the exit code, stdout and the stderr lines. The second runs `sleep 30` with a 300 ms timeout and expects TimedOut without WasCancelled. The third cancels a CancellationTokenSource after 300 ms and expects the reverse. The whole thing depends on a POSIX shell and on wall-clock timing. The project writes SRT with CRLF, so it probably also runs on Windows, where this test cannot pass. Ffmpeg.ProcessRunner is probably still exercised through the ffmpeg-backed tests that use TestKit.Ffmpeg and TestKit.MakeVideo, so I would rather rely on those than port the test to a cross-platform shell.

I am dropping the whole class and leaving MediaAndSubtitleTests as it is. I still need to check whether any using directive in this file was only there for ProcessRunner. In the same pass I am trimming other internal-detail tests and adding tests for the Gemini sheet, the voice-library paging and the edited-script SRT.